The FMOD core wrapper lets a script initialise the low-level system, but a script cannot load a sound file or play it on a channel. That means there is no way to get a Channel to set volume, pause or attach DSP effects to. Scripts should be able to create a sound from a file path with mode flags and play it, optionally paused and in a channel group. When loading fails, the script should get back a wrapper that reports a null pointer, not an exception.

FMODCore today wraps the native system pointer in `self`. It offers `InitCore`, listener attributes, `IsNullPtr` and pointer-based equality, but it has no path from a file to a playing Channel. I'll add `CreateSound(name_of_data, mode)`, which wraps the result of `FMOD_FMODCore_createSound`, and `PlaySound(sound, channel_group, paused)`, which goes through `FMOD_FMODCore_playSound`. Both return a new managed wrapper around whatever handle comes back. A failed load then becomes a wrapper whose `IsNullPtr` is true, which is the convention the other wrappers already follow. For the arguments I'll use `Sound.GetSelf` and `ChannelGroup.GetSelf`, not `sound.self`, so that a null `Sound` or a null group can be passed. That is probably what `GetSelf` exists for, but I still need to check that it maps null to a zero handle.

Tests want to write `Assert.True(channel && ...)`. That rests on a boolean conversion, not on a property, but I'm adding `IsValidPtr` here and on every other wrapper for consistency. The boolean conversion the tests depend on still needs a look in each class. While I'm in these classes I'll also change `Equals(Object)` to `Equals(object)`. The tests should cover three things. First, that creating a sound from a file and playing it paused gives a channel that is playing and paused. Second, that a missing file, or `PlaySound(null, null, false)`, gives a falsy wrapper. Third, that DSPs added at index 0 come back in order through `GetDSP`, which means adding `AddDSP` and `GetDSP` to Channel as well.